The language button in the settings screen cycles English, Spanish, Portuguese, French, German, Simplified Chinese, Traditional Chinese and back to English. Each press writes the new value into the game's current-language global itself, and then also hands the same value to the data manager. This leaves two places deciding the active language. The selection should go through the data manager alone, so that the language that is stored and the language that is applied always match the label shown on the button.

Each branch of the cycle in SettingsWarcher does three things. It assigns WarcherGame.currentLanguage to the next language. It calls DataManager.Instance.setLanguage with that same constant. Then it updates langBttn.text and calls LocalizationIngame.Instance.setLangChange, though not always in that order. The branch to take is picked by reading WarcherGame.currentLanguage. So the global is both the thing the cycle reads and something the button writes behind the data manager's back.

Setting the global before setLanguage runs probably defeats whatever setLanguage does with the previous value. It might compare old and new before saving, or it might be the one place meant to update currentLanguage and persist it. I still need to confirm in DataManager that setLanguage really assigns WarcherGame.currentLanguage. If it does not, dropping the direct writes would stop the button from cycling at all. The cleaner fix is to stop assigning the global here and let setLanguage own it. Reordering the calls would still leave two writers, so I prefer removing them.

Order matters after this change. The branch is chosen from the current value before any write. setLangChange then runs after setLanguage in every branch, so the localization refresh should see the new value, provided setLanguage sets it synchronously. The Traditional Chinese branch must still wrap back to English.

A test should press the button once from each of the seven languages. After each press it should check that currentLanguage, the stored value and the label all show the next language, and that seven presses return to English.